Several method and property names in the importers, view models and utilities are misspelled: SecureStringToSting, BeginnImport, SyncronizeSafe, FristStartCheck, RestoreBackupFromSeletedFile and the "Allready" properties. This makes the code harder to read and search. They should be spelled correctly everywhere, including comments, with no change in behaviour.

In this importer, the safe password is turned into plain text through SecureStringUtil.SecureStringToSting, then hashed with HMAC-SHA256 over a fresh salt. The import itself runs through BeginnImport, and a comment refers to it by that name. The same misspellings appear in the other importers, the view models, the PDF export and the encryption utility. So I am doing a pure rename and leaving the logic alone. Every call site has to move together. That includes the extension-style call safePassword.SecureStringToSting() and the overload of BeginnImport that takes a SecureString. Otherwise the build breaks. The definitions in SecureStringUtil, CloudManager and FileBackupManager need renaming as well.

The risky part is the string names passed to InvokePropertyChanged for SafeNameAllreadyExists and UsernameAllreadyExists. Those strings must match the new property names. XAML bindings that refer to the old names probably also need updating, and that still needs a look, because a missed binding fails silently rather than at compile time. The hash and key-derivation inputs do not change, so existing safes should still open. A test should pin down that the project builds, that a stored safe still opens, and that the validation flags still show up in the UI.